The add-in's tests cannot count on chat going through Lync. That choice is a machine setting the test fixture never makes, so the chat tests depend on whatever the test machine happens to have configured. The shared fixture should turn on chat through Lync for the whole test run and remove the setting again afterwards. That way the chat tests, from the mail inspector and other places, run the same everywhere and leave the machine as they found it.

Today `AddInFixture` starts Outlook with the add-in once for all tests. It writes the user's add-in configuration, which starts the desktop client, allows two people per ad-hoc conference and docks the web client. In the 32-bit HKLM view it also sets `oldversion` under `Software\Siemens\PridaLor\Fusion` so the inspector wrappers are used. Nothing there sets the add-in's chat choice, which lives in a separate machine key, `Software\Siemens\NorsaRio\AppIntegration\Outlook\Config`. So whether chat goes through Lync depends on the test machine. I want to widen the chat test into a theory over several inspectors, and that test needs a known setting.

I'll keep the key path in one constant, `ChatConfig`. During setup I'll open the key with `CreateSubKey` in the same 32-bit root block that already writes `oldversion`, and set `UseLyncForChat` to "1" as a string. I should check that the add-in reads it as a string. Setting it once in the shared fixture is better than setting it in each test, because the add-in probably reads its config when it loads. In this setup the chat target is the e-mail address, since no chat address is available; I'll note that in the class summary.

Unlike `oldversion`, this value changes how the add-in behaves on a real machine, so `Dispose` removes it after stopping the host. It opens the key writable and calls `DeleteValue` with `throwOnMissing` false, so a missing value doesn't fail teardown. The theory should pin down that a chat started from each inspector reaches the desktop client with the expected address, such as bob@example.com from a read mail.